The letter inward report resolves department names and staff names through two separate lookup helpers that differ only in which query they run. Maintainers want one shared way to turn a code into a name, so both lookups behave consistently and future fixes apply to every case at once.

Right now, in the branch where a code is not handled earlier, depname and depname3 come from getdepartmentnames(code), and desgname and desgname1 come from getstaffnames(code). These two helpers probably repeat the same steps, only against a different source query. Any change to how a code is looked up would have to be made twice, which invites drift between department and staff results. I plan to collapse them into a single getnames that takes the code plus the query to use, passing getdepartment or getstaffname. I'm choosing this over keeping two thin wrappers so there is truly one lookup path.

I still need to confirm that getdepartment and getstaffname already exist and hold the right queries. I also need to check whether the old helpers are used anywhere else before deleting them. Edge cases are codes with no match, which should keep returning whatever the old helpers returned. A test should check that department and staff codes resolve to the same names as before, including for unknown codes.